On the social screen, the friends list's filter has its new, popular and online toggles left empty, so anything that reads or switches the filter finds nothing to act on. Those three toggles should be filled like the list's other parts, so the filter can work when the lobby is driven.

The host builds the social screen from the SocialActivity template under "_viewsHolder._views" and fills a set of its fields: the friends and chats lists, the tabs controller, the validation-waiting object, and several friends-list parts, including "_friendsList._filter" itself. The filter's own toggles, "_toggleNew", "_togglePopular" and "_toggleOnline", are not in that fill list. The filter object exists, but the toggles under it probably stay null, so code that touches them would probably fail or do nothing while the jobs run from the program's start.

The simplest fix is to add the three dotted paths to the same Fill call, beside the other "_friendsList" entries, rather than building the filter separately. This keeps the existing nested-path convention and the comment about the lists staying empty. I still need to check that Fill creates parents before children, since "_friendsList._filter" comes earlier in the call. A test should run the social jobs, for example room-invite, which uses the friends list, and check that the host reaches the lobby cleanly and prints its expected job line.